Several menu behaviours are wrong in player builds. In Chinese, the settings window labels sound and music inverted: it shows "开" (on) when the option is off, and "关" (off) when it is on. Opening settings while tilt control is active probably does not leave tilt selected. Pressing A with the daily panel open wipes all saved progress, and Z resets the newbie tutorial. Clicking a level node that has no level data fails instead of doing nothing. I want correct labels, the chosen control kept, no debug keys outside the editor, and inert empty nodes. The menu tests should cover all of this.

In `UISetting`, the CN branch sets `txtSound` and `txtMusic` to "关" when the option is enabled and "开" when it is disabled. That is the reverse of what the labels mean, and the EN branch already uses ON for enabled. For the controller, the code only calls `Select()` on the `touch` or `gravity` toggle. That gives focus but does not set `isOn`. Since the type is read from `touch.isOn`, a Tilt setting could probably flip back to Touch as soon as the window opens. I will set `isOn` directly instead, and clear `touch` in the tilt case so the group cannot end up with both on.

The A handler in `UIDailyPanel.Update` calls `PlayerPrefs.DeleteAll()`, and the Z handler in `UINewBie` forces the tutorial back to step 1. Both are debug conveniences. Wrapping them in `UNITY_EDITOR` keeps them for development and removes them from shipped builds, which is better than deleting them outright. The comment that says only Z restarts step 3 should also mention that this only happens in the editor.

In `LevelNode`, the click handler goes on to use `_levelInfo` without checking it. I will return early when it is null, after the click sound plays. I am also clearing `PlayerData.instance.onChangeGold` in `GaragePanel.OnDestroy`, so that a destroyed panel is not called back when the gold changes.

In `MenuTests`, the level-node theory needs a case where "newBieLevel/Level-1" is loaded without the newBie flag. That node probably has no level info, so the click should leave the scene at "Entry" with no level set. Because `curLevel` may then be null, the id check should treat a missing level as 0. The daily test should press A after reopening the panel, and still expect the days string and the gold to be unchanged. That check assumes the test build does not define `UNITY_EDITOR`, and I still need to confirm that. The settings test should switch to Tilt before opening the window and check that it stays Tilt. It should also expect "开" at first and "关" after toggling sound off.